The interop wrapper for the barcode ActiveX control is incomplete. The class declares that it implements interfaces and a connection-point source that nothing defines, so the assembly does not build. Even with that fixed, .NET callers could not set the text to encode or pick the barcode symbology, because only the method members are exposed. I want a complete wrapper that compiles, that lets code create the control through the usual coclass interface, and that exposes the value and code-type properties. The event plumbing should also release its COM connection cleanly, even though the control raises no events.

Right now `_cBarCode` lists only methods such as `Init`, `save` and `Copy`. `cBarCodeClass` claims to implement `cBarCode` and `__cBarCode_Event`. Its `ComSourceInterfaces` attribute names `BARCODE_ACTIVEX.__cBarCode`, and `__cBarCode_EventProvider` implements `__cBarCode_Event`. None of those three interfaces is declared in this file, so the types cannot resolve. The control's two key properties are also missing from both the interface and the class: `CodeName`, typed as `BarCodeFonts`, and the string `Value`. Without them the control is useless from managed code, because there is no way to say what to draw.

I'll declare the missing pieces in the conventional interop shape. `__cBarCode` is the dispatch-only source interface with its GUID. It stays empty, because the control raises no events. `__cBarCode_Event` is the non-COM-visible event interface, tied to `__cBarCode` and the existing event provider through `ComEventInterface`. `cBarCode` is the coclass interface, combining `_cBarCode` and `__cBarCode_Event` and pointing `CoClass` at `cBarCodeClass`, so `new cBarCode()` works. I could drop the event interfaces altogether and strip them from the class and provider. But the provider and the `ComSourceInterfaces` string already expect them, and keeping the standard shape means any later events slot in without reshaping anything.

The properties go at the end of `_cBarCode`, after `Copy`, with their DispIds: `CodeName` at 1745027080 and `Value` at 1745027079. Order matters here. For an interface called through its vtable, member position has to match the type library, so `CodeName` must come before `Value` even though its DispId is higher. `Value` needs BStr marshalling on both the getter return and the setter parameter. On `cBarCodeClass` I'll mirror the same properties as `extern` InternalCall members. Before `Init` I'll add the `_VtblGap7_482` placeholder, which probably keeps the class's slot layout in line with the underlying interface. Its name is unclear, but it must not be called. `BarCodeFonts` needs a look to confirm it is declared elsewhere in the namespace.

In the event provider I'll add a `Finalize` that returns early if `m_ConnectionPoint` is null. Otherwise it unadvises each sink helper's cookie, releases the connection point with `Marshal.ReleaseComObject`, and clears both fields. Tests should check that the assembly builds, and that a control created through `cBarCode` round-trips `Value` and `CodeName` with correct strings and enum values, which would catch a wrong slot order. They should also check that calling the provider's `Finalize` when no connection was made is a harmless no-op.